Many model and DTO classes end with trailing "NESTED" comments. These comments list which members and LINQ or string calls other code uses on each property. They add noise and go stale whenever callers change, and they carry no behaviour. Clean these comment blocks out of the model classes so that each class holds only its property declarations.

At present CustomerBehaviorAnalysis ends with five "// NESTED" comment lines. They record how callers touch ChurnRiskCustomers (Count), CustomerSegments (Select, and CustomerCount and SegmentName for each element), RepeatBookingServices (Take) and RetentionMetrics (CustomerLifetimeValue, RetentionRate). Nothing reads these comments, and they simply repeat usage that lives elsewhere. They fall out of date as soon as a caller adds or drops a call. The same pattern appears across SalesAnalyticsReport, KnowledgeArticle, UserContext, the event-args classes, PaymentRequestDto and others, so I'm removing them everywhere in one sweep rather than trying to keep them accurate.

Keeping them current would take tooling or discipline that doesn't exist. Find-usages in the IDE already answers the question they try to answer. The properties such as RetentionMetrics, RetentionStrategies and SeasonalPatterns stay untouched, so serialization and bindings are unaffected. No test is needed beyond a clean build. I'll search the project for any remaining "// NESTED" lines to make sure none are missed.